GTAQuestSystem has misspelled public names: the progress getter is GetProgerss, the quest-offered event is OnQuestAvaibaile, and a private method is PreperQuest. Callers have to copy these typos. The names should be spelled correctly, and every caller, including the status screen in Program, should keep compiling and report the same quest progress.

The status screen in Program builds a line describing the current quest. It ends that line with quests.GetProgerss(). That getter only returns PlayerPrefs.GetInt(GTAQuestSystem.curquestCounter), so the problem is the spelling and nothing about behaviour. I am correcting it to GetProgress in GTAQuestSystem. In the same pass I fix OnQuestAvaibaile to OnQuestAvailable and PreperQuest to PrepareQuest. I am renaming outright and not adding an [Obsolete] alias. An alias would keep the wrong spelling around, and GetProgress is an ordinary method with nothing special about it.

Every caller has to switch over. In this file that means the quest line on the screen, whose text and formatting otherwise stay the same. Anything that subscribes to OnQuestAvaibaile probably breaks at compile time, so I still need to search the project for it. A quick check is that the progress number shown on screen matches the saved counter value, both before and after the rename.